The test comments in the LandaTecJobs tests begin with codes such as "J003-01" or "J003-02, J003-03" before the sentence that says what the test checks. The same kind of prefix appears in the Windows jobs tests and the HUD object tests. Nothing in the code explains these codes, and the test names and sentences already say what each test covers. The prefixes make the comments harder to read and will go stale. They should go, leaving each comment as a plain sentence describing the behaviour, with its meaning otherwise unchanged.

Each test in the LandaTecJobs test class has a one-line comment above its Fact attribute. The comment starts with one or more codes such as "J003-01" or "J003-02, J003-03", then a colon, then a short sentence about the behaviour the test checks. Examples are "New offers Field but none of its kinds, nor FieldDetails" and "details are ordered by tens, saving drops the preview answer sheet, required texts and unique categories."

Nothing in the code defines these codes. The test names, such as NewOffersFieldButNotItsKindsNorDetails and UpdateScriptsRunOnceAtTheStart, and the sentences after the colon already carry the meaning. A reader who doesn't know what J003 refers to gets nothing from the prefix. A reader who does know has no way to check it. The codes also repeat and overlap: J003-02 and J003-03 are both on two tests, and the Windows jobs tests reuse J003-04. That shows they track something outside the tests that can drift, so I'd rather drop them than document them.

My plan is to remove the code and colon from each comment and capitalise the first word of what remains. So "a shortcut names the answer…" becomes "A shortcut names the answer…". The first comment already starts with "New", so only its prefix goes. I considered keeping the codes and explaining them in a header comment. That would still tie the tests to a numbering scheme nobody maintains, and the descriptive sentences make it unnecessary.

Some comments run onto a second line. Those are in the Windows jobs and HUD object files, for example the answer sheet editor comment and the J005 series. For them only the first line has a prefix, and the continuation line stays as it is. A comment whose prefix holds two codes, like "J004-04, J004-06:", loses the whole prefix, not just the first code. I need to keep the wording after the colon exactly as it is, apart from the capital letter, so that no description changes meaning.

The same cleanup belongs in the LandaTecWinJobs tests, with codes J004-xx and one J003-04, and in the HUDObjectJobs tests, with J005-xx. Other test files probably use the same style, and I should search the project for comments that start with "J0" so none are left behind. Any document that refers to these codes may need a look as well.

This only touches comments. No test body, name or attribute changes, so there is nothing new to test. The existing tests should build and pass as before. The one useful check is that a search for the code pattern in comments finds nothing afterwards.